Posting a pick closes a sales order line as soon as anything on it is picked, even when the quantity is only partly picked. When a line is split over several batches, the order's open line count also drops once per batch. An order line should stay open until its full quantity is picked. The open line count should fall exactly once, when that line closes.

Right now, inside the loop over picked SerBatBin entries, the code looks up the sales order line by DocEntry and ItemCode. If the line exists, it decrements salesOrder.LineCountOpen and marks the line Closed. Two things are wrong with that. First, it never looks at quantities, so a partial pick closes the line. Second, it runs once per SerBatBin, so one line picked from three batches lowers LineCountOpen three times. I want each picked entry to lower the line's RemainingOpenQuantity instead. The entry's PickedQuantity needs dividing by ItemsPerUnit so it is in the line's unit, and the result is clamped at zero with Math.Max. The line closes only when the remainder reaches 0. I also skip lines that are already Closed, so later batches cannot decrement the count again. This follows the pattern the reserve-invoice delivery code already uses.

The SingleOrDefault lookup on DocEntry and ItemCode can still throw if an order has two lines with the same item. That needs a look elsewhere, but it is outside this fix. Tests should cover three cases. A partial pick leaves the line open and LineCountOpen unchanged. A full pick split over several batches closes the line and lowers LineCountOpen exactly once. An over-pick leaves RemainingOpenQuantity at 0, not negative.